LayDSDoiTuongTiemPhongSinhThemNgaySinh in BaoCaoBusiness swallows every exception and returns an empty list. When the report fails, callers see "no children found" instead of an error. Failures should be recorded and surfaced to callers, so a broken query is never mistaken for a search with no matches.

Right now the method wraps its whole body in a try whose catch discards the exception and returns a new empty List of DSTRETIEMCHUNGTAIBENHVIEN. A database error, a bad SearchParam, or a null somewhere in the dose-date assembly all produce the same result as a valid search with zero rows. Nothing is logged either, so nobody can tell that anything went wrong. The XML summary even documents this behaviour.

I could return null or some error flag, but that would change the return contract, and every caller would have to learn to check it. Instead I keep the catch, log the exception with LogManager.GetLogger for BaoCaoBusiness and the method name, then use a bare throw so the original stack trace survives. I also reword the summary to match. Callers that relied on always getting a list now get exceptions, so their handling probably still needs a look. A test should force a failure and check that the method throws rather than returning an empty list.